The startup callback that the entry point passes to FormRelaySetting has a meaningless name, Load1. It hides that the method reads the command-line arguments and chooses the INIRelayENV for the form. It should have a descriptive name so readers understand startup without opening the method body.

Main builds a FormRelaySetting from UCSEnvironments.SystemCD, a UCSRelayResource made from c_MyName, and a static callback currently called Load1. The doc comment on that callback says it parses arguments, defaulting one flag to "False" and "-ini" to INIRelayENV.DefaultFileName when they are absent. It also says that returning without setting INIRelayENV leaves the form closed. So its real job is choosing the INIRelayENV, and SelectINIRelayENV says that directly. The comment above the try block in Main names the callback too, so it has to use the new name, or it will point at a method that no longer exists.

This is a rename only. The signature stays the same (a single FormRelaySetting parameter), and so do the body and the argument defaults. Because the method is private static, the two mentions in Main are probably the only references, but I'll search the project to confirm. A test doesn't need to pin anything new: startup behaviour stays the same, and the build succeeding shows the delegate still binds.